The battle tests can't change settings in the menu scene before level 1 begins, because the shared level-1 start helper goes straight from the menu to the battle. The aim-assist behaviour needs a test that turns the settings switch on first, so the helper needs a way to act in the menu before the level loads.

StartLevel1 starts a fresh game and runs the optional `prepare` action. It sends StartGame and waits for MenuScene. Then one Run call waits 5 frames, clicks the modes SceneButton, waits, clicks the map info board's battleStart and sends StartLoading. `prepare` runs before StartGame is sent, so it cannot click menu UI. The settings panel only exists once MenuScene is active, so clicking the back button, the aim switch and the panel's back button has to happen between those frames and the SceneButton click.

I'll add a second optional parameter, `inMenu`, defaulting to null, so existing callers are unaffected. I'll split the Run call so that "frames 5" runs first, then `inMenu` is invoked, then the rest of the clicks follow unchanged. The 5-frame settle stays before the hook so the menu UI is ready. The new aim-assist test should pin that enabling the switch here makes a drag above the soldier land the view on enemy1's Head collider.